When downloading one assignment fails during sync, the error is logged as non-fatal and the sync moves on. That assignment is never requested again, so the record is silently lost. A failed assignment download should make it come down again on the next sync.

Right now the catch block around the assignment download rolls back the transaction through transactionProxy and reports the failure via OnError with the final argument false. It then swallows the exception. The comment says what that means: Get still advances the sequence number, the loop keeps going, and the failed assignment is never fetched again. The rollback discards the local data, but Get then advances the sequence number past it. That is the data loss.

I want to keep the rollback and the OnError report, and rethrow after them. That way Get never reaches the point where it advances the sequence, and the next sync asks for the same assignment again. I also need to rewrite the comment to match. I'm leaving the OnError flag at false and only rethrowing. What callers higher up do with the propagated exception still needs a look, because it probably ends the current sync run early. A test should force a failure on one assignment and check two things: the sequence number is unchanged, and the same assignment is requested on the next sync.